When adding or removing a club emblem fails on the server, the client still overwrites the user's gold coin balance from the response, and on removal it also drops the emblem locally. A failed request should leave coins and club data unchanged, so the UI stays consistent with the server.

Both callbacks, the one passed to NetworkController.Instance.AddEmblem and the one passed to RemoveEmblem, log the data and then ignore the success flag. They read tokenLeft through NetworkResponseHelper.GetData<int> and assign it to UserData.goldCoin. On failure the payload probably has no valid tokenLeft, so the balance can be set to a default such as zero. In the remove path, ClubData.RemoveEmblem(emblemID) also runs, so the emblem disappears locally even though the server kept it. The existing comment even says the success flag is ignored.

The fix is an early return on !success in each callback, placed after the Debug.Log so failures are still logged. Everything after it, including the coin update, the club data change and whatever else follows in the callbacks, then runs only on success. I'll reword the comment to match. A test should show that a failed response leaves goldCoin and the emblem list as they were, and that a successful one still applies both.